The static class that loads and saves estimate detail lines (EstimateDetail records) is named PartUsageRecords. That name hides what it does. Every other table has a repository named after its record type, such as EstimateRepository for Estimate. Anyone reading the quotation screens, the item detail dialog or the tests has to learn that "part usage" means estimate lines. The class should be renamed to follow the same convention as the other repositories. Every caller should be moved over, with no change to behaviour, so the data access layer is consistent and easier to find.

Today this form calls PartUsageRecords for everything about estimate lines. It fills the item-number combo box from SelectRecords at the record's Level. When the combo selection changes, it loads the children one level down. On save it runs ValidateDelete, ValidateInsert and ValidateUpdate before any of InsertRecords, DeleteRecords and UpdateRecords. It reloads with SelectRecords afterwards. All of these operate on EstimateDetail lists. The class name has nothing to do with the type it serves. Next to EstimateRepository, which other files call for Estimate rows, it reads like a separate concept.

The need is purely naming. Nothing about the queries or the save order is wrong. The comments in this form describe the save order: all validations first, so a failure leaves the database untouched. That order must stay exactly as it is. I am changing the identifier only, not the arguments. That includes the long positional SelectRecords calls with their empty-string placeholders and the trailing -1.

I could leave PartUsageRecords as a thin alias that forwards to a new class, or mark it obsolete. That keeps two names alive for the same table, which is the confusion I want gone. The callers are all inside this solution. The quotation form, Estimate's delete validation and the tests all reference it. So a straight rename of the class, followed by updating every call site, is cleaner. The positional overloads and the named-argument overloads (Strict, Level, 見積NO, 親作業管理NO, 品番) should keep their signatures, so every call compiles unchanged apart from the class name.

There are edge cases to preserve in this form. In delete mode, a SimMesException from ValidateDelete is caught, and the user is asked before the cascade. It is rethrown if the user declines. In new mode each new item gets 見積NO from the text box before validation. The reload after an edit uses Record.作業管理NO as the parent. The combo-driven reload uses the selected value with strict set to false and level -1. None of this should move. The rename must also reach the two-argument lookup by 作業管理NO that the tests use. It must also reach the dependency check in Estimate's delete validation, which throws RecordDependencyError when lines exist.

Beyond this file, the quotation form's load, save and delete paths need the new name. So does the Estimate delete validation and both test classes. The repository class file itself is renamed too. I should also search for any remaining references, including in comments or other forms, so nothing still points at PartUsageRecords and the build stays green.

The existing tests already cover what matters. They insert lines and sub-lines, check that moving a sub-line up persists while a cancelled edit does not, and check that an unchanged part number is left intact. They also check that ValidateDelete on top lines reports RecordDependencyError and that DeleteRecords takes children with it. Once they call the renamed class they should pass unchanged. That pins down that the rename altered no behaviour. I will not add new tests, only update the references.